The VAT return's book files (purchase and sales books shipped alongside the main NO_NDS file) need their own file identifiers, built from a book prefix plus the main file's codes. They also need the same program and form-version attributes as the main file. Today the base form hardwires these values, so derived forms cannot supply them.

Right now the base form builds ИдФайл through a public, non-virtual getIdFile that joins the prefix, the tax codes, INN+KPP, the date and a guid. writeRootAttribs writes ВерсПрог straight from engineLib.getProgName() and ВерсФорм from getVersForm(). A form like NoNds505, whose books carry identifiers of the form NO_NDS.81_… derived from the main file's codes, has no hook to change the identifier. Book code also has no clean way to reach the program and form version strings.

I am making getIdFile protected virtual so a subclass can override it. Routing ВерсПрог through a new public getVersProg means the main file and the books take it from one place. getVersForm1 exposes getVersForm publicly, probably because getVersForm itself is not public. Narrowing getIdFile to protected may break outside callers, so I need to search for them. Tests should pin the book identifier built from the main file's name, and should check that import accepts NO_NDS_* files and rejects the NO_NDS.8_* book files.